The panel that holds the album choices in the Facebook settings UI is stored in a field called stackpanel_Friends. It holds nothing about friends. It contains the "play all" and "play selected" radio buttons and the album list box, and it becomes the content of the album group box. The misleading name makes the album setup code harder to read and invites mistakes when someone later adds a real friends section. The field should be named for what it holds, with no change to layout or behaviour.

The class declares a private StackPanel field, stackpanel_Friends. Inside setAlbumInformation it is given vertical orientation and filled with rb_PlayAll, rb_PlaySelected and listbox_Albums, in that order. It gets a top margin of 5 and is then assigned as the Content of group_Album. Every use is about albums, and the sibling panel stackpanel_PlayStyle is already named for its contents, so the friends name is a leftover mismatch and not a second purpose. I rename it to stackpanel_Albums, which matches listbox_Albums, group_Album and the "Albums" radio group.

I considered removing the field and building the panel locally inside setAlbumInformation, because it is only configured there. I am keeping it as a field for two reasons. Other members may still touch it, and a rename changes nothing about the object's lifetime or whether it is reused across calls. It is a private field, so the rename stays within this class. There is no XAML binding or reflection by name on it, but I still need to search the rest of the class for any other references to stackpanel_Friends beyond this method. The compiler will catch any I miss.

Nothing else moves. The orientation, the order in which children are added, the margin values and the assignment to group_Album stay exactly as they are. One existing edge case is worth keeping in mind. If setAlbumInformation runs twice, the same children would be added to the panel again, and WPF rejects adding an element that already has a parent. This rename neither causes nor fixes that, so I leave it alone here.

Testing needs very little. A build proves every reference was updated. A quick check that the album group box still shows the two radio buttons above the list box, with the same spacing, confirms the visual tree is unchanged. A UI test that looks up the group's content by type, not by field name, would stay stable across renames like this one.